Coverage of saving, editing and deleting SA lines is split between two test classes and overlaps. ServicesSATests has its own save/read tests for SAC MCO, intervenants and SAMT, using made-up labels. The editor test classes have their own modify or delete paths, checked against the shipped official lists. The SAC MCO edit test never deletes, and the intervenant test deletes without first editing. Each screen's service should have one full round trip: save, modify, re-read, delete. Those round trips should all live in the editor test classes, so each behaviour is tested once against the real reference lists.

In EditeursSATests today, the SAC MCO test saves a line with racine 931121 and suffix 1 in SEMAINE mode. It then changes the code, suffix and mode and checks that the re-read line carries 93111101, COMPLET and the new label. It stops there and never deletes. The intervenant test saves infirmiers (93531011, suffix 1) and then kinés (93531012, suffix 3). It deletes the first by its sequence id and checks that the remaining line is 935310123 with the official label "Masseurs-kinésithérapeutes". No modification happens. Meanwhile ServicesSATests repeats parts of these paths: an intervenant saved then edited, a SAC MCO saved then deleted, and SAMT modes. Those tests inject labels through its Libelles helper instead of the delivered LISTE_*.TXT files.

I want one round trip per service, kept in the editor classes, so the duplicates in ServicesSATests can go. Its summary will then say it covers import and export only, and point to EditeursSATests and EditeursSAMTTests. For SAC MCO the change is small. After the existing assertions on the re-read line, I delete by relue.Id and assert that ObtenirLesSAC is empty. An empty list proves the delete worked. It also proves the earlier Enregistrer on an existing Id updated the row rather than inserting a second one, since a duplicate would survive the delete. I rename the test to end in _PuisSupprimee and rewrite the class summary to describe save, modify and delete per service.

The intervenant test needs restructuring rather than an extra line. Bolting a modification onto the current ordering, which deletes the infirmiers and keeps the kinés, would leave nothing to check afterwards. So I save the kiné line first with TypeIntervenant 3 and SuiviSejour 2, take its id from DerniereSequence, and then save the infirmiers line as a neighbour. I switch SuiviSejour to 1 and save again. I re-read with Single filtered on the id, because a bare Single would throw now that two rows exist. I check type 3, suivi 1, code 935310123 and the official label, so the check against the shipped list is kept.

Then I delete the kiné by id and assert that the remaining codes are exactly 935310111. That one assertion pins three edge cases. The delete must touch only its target and leave the neighbour. The modification must not have produced a second 935310123 row. And the infirmiers' code must still be composed from racine plus suffix. The old ServicesSATests variant checked relu.Id equals sa.Id. The filtered lookup plus the exact remaining list covers the same ground.

The SAMT side follows the same pattern in EditeursSAMTTests. A groupement line is saved next to the sous-traitée one, and both modes are checked to come back without inversion before the edit. The re-read is filtered by id. After the delete, only 933111 remains. That lets the SAMT mode test in ServicesSATests go as well. The SAC MCO save-and-delete test and the intervenant save-and-edit test there can be dropped for the same reason.

What the tests must pin is that Enregistrer with an existing Id updates in place. Fields not edited, such as TypeIntervenant, must survive the update. Codes must be rebuilt from racine and suffix, official labels must resolve from the delivered resources, and SupprimerParId must remove exactly one row.